In the map script, the loop that builds cover planes and the random spawn picker both store values in single-use local variables before using them. This adds noise to otherwise short code. Please tidy both spots so they read more directly, with no change in behaviour.

Inside the cover loop, each hit creates a Plane from dirs[i] and hit.point. That plane goes into a local p, which is added to planes straight away and never used again. RandomSpawn declares startingPoint at the top, assigns spawns[index] to it after the redraw loop, and returns it. Neither local adds meaning, and startingPoint's early declaration makes the reader look for other uses that do not exist. I will pass the new Plane straight to planes.Add and return spawns[index] directly.

This is purely cosmetic. The order of effects stays the same: used[index] is still set to true before the spawn is returned, and the plane is still built from the same arguments. The RNG calls and the redraw loop stay untouched, and I am not changing that loop's behaviour in this tidy-up. It deserves separate attention. No callers need to change. Any existing tests of plane generation and spawn selection should pass unchanged, since the outputs for a given RNG seed are identical.